The grid component has a few local variables whose names say nothing about what they hold. In the numeric "greater than" filter the two parsed numbers are called v1 and v2. In the row drag-and-drop handler the target position is called ApTo. In the edit-mode text cell the CSS class string is called _css2. One numeric editor's Min attribute also carries a needless object cast. Reading and reviewing this code is harder than it needs to be. I would like these spots tidied so their intent is obvious, with no change in behaviour.

Right now the numeric filter branch converts propValue and item.Value to doubles as v1 and v2. It adds vModel to ItemsSource when v1 > v2, so the row's value must be strictly greater than the filter's value. I'll rename them to rowValue and filterValue so that direction reads at a glance. I'm keeping the comparison exactly as it is. The drop handler removes args.Item, looks up the destination's index, increments it when DropPosition is After, and inserts there. ApTo hides that role, so insertIndex is the clearer name. The order of remove, IndexOf and increment is what makes the After case land correctly. Nothing in that sequence changes. The edit-mode TelerikTextBox gets its Class from _css2, and I'll call it textBoxClass instead.

The Min attribute on the decimal editor is set with a boxed (object)0. AddAttribute also accepts an object value, so passing the plain literal 0 should bind the same way. I should check which AddAttribute overload the compiler picks for an int literal. The value is boxed as an int either way, so the numeric component should receive the same thing. I'm not touching sequence numbers, attribute names or any other values. All of these are local variables, so nothing outside the methods refers to them. A search of the file for v1, v2, ApTo and _css2 should confirm that other methods declare their own locals and aren't affected.

A test should pin down behaviour before and after. The greater-than filter must keep only rows whose numeric value is strictly above the filter value; a row equal to it is excluded. Dropping a row After a destination must land it just past that destination, and dropping it Before must land it at the destination's position, including at the ends of the list. The edit cell should still render with the same class string and the same Min.